Picking an input file outside the examples folder with the Browse button fills the input box with a broken, truncated path instead of the file's full path. Saving a result under a file name that already exists also needs a pinned behaviour: the existing file should be left untouched, not silently overwritten. Both behaviours belong in the test suite, so that choosing any file works and saving the result cannot clobber earlier output. The save test's name should say what it now checks.

The code that trims a chosen path does `filepath.LastIndexOf(prefix + '\\') + prefix.Length` and takes the substring after that point. When the prefix folder is not in the path, LastIndexOf gives -1, so start lands a few characters into the path and the box shows a chopped name. I am making start stay at -1 in that case so the whole path is returned. The browse test already checks "2024\in.xml" under the examples folder. I extend it by writing "other/in.xml" with h.Write, which sits outside that folder, browsing to it, and asserting that txtInputStream holds the full path. I compare against the path with '/' turned into '\\', because the box probably shows backslashes. The earlier assertion still guards the subfolder case.

For saving, the test already covers cancel and a first save to "saved.xml". I pull the dialog-answering lambda into a local `Action<Form> saveAs` so that I can run the same save a second time. Checking the file content alone cannot catch an overwrite, because the result is the same FirstInvoice both times. So the real check is the count that AnswerDialogs returns. I expect two dialogs: the InputBox and a second one that refuses the existing name. I still need to look at how the save handler deals with an existing file, so that this count matches what it does. After the second save, the content should still equal FirstInvoice.

The test name changes to say that neither cancel nor an existing name writes anything. The other changes alongside this one are to settings serialization spacing, documentation attribute filtering and closing the reader. Their own tests cover them.